The anonymous callbacks passed to the CTI request manager in this agent-state action name their second parameter `req2`. That reads like a mistake next to the outer `req`. It should be clear that the parameter is the request that was sent, so readers aren't confused.

In two places, one of which is the set-agent-state call, the code hands `_requestManager.ProcessCtiRequest` an anonymous delegate taking `(Response resp, Request req2)`. The callback bodies only use `resp` and the captured locals: `finished`, `result`, `userId`, `cc`. The second parameter is never read in the body of the set-agent-state callback. The body of the first callback is only partly visible here, so I still need to confirm whether it uses `req2`. The name `req2` sits right beside the outer `req` and suggests an accidental second request rather than the request echoed back by the manager.

I'm renaming the parameter to `sentRequest` in both delegates so they read the same. A rename is enough. Switching to a lambda or discarding the parameter would also change style, and this file consistently uses explicit anonymous delegates. If the first callback body does use `req2`, those uses must be renamed too. Nothing else should change, so existing behaviour tests need no update.